A procedure built from an entry point and script text starts with an empty environment, so anything that looks up the entry procedure's parameters finds nothing until much later, or not at all. Those parameters should be available from construction on. A script that fails to parse must still construct, and its error should surface at parse or validation time.

Today the `Procedure` constructor stores a `ProcedureScript` built from the entry point and text, plus a fresh `ScriptContext`, and stops there. `Context.Environment.ModuleEntryProcedure` stays empty, so code that consults it gets no parameter descriptions. At construction I already have the text and the entry point, so I can fill it right away. I will read the procedures with `ScriptLanguage.ReadProcedures(text, entryPoint)`, locate the entry with `ScriptLanguage.Find(..., entryPoint, 0)`, and add a `ParameterDescription` for each of its parameters.

The edge case is a script that does not parse or has no such entry point. Those lookups probably throw a `PalException`. I catch that and leave the list empty, so construction never fails and Parse and Validate report the problem in their normal way. That means importing the exceptions namespace. Tests should check that a valid script's entry parameters appear in order right after construction, and that a broken script still constructs and its error surfaces at validation.